The MainView partial class has dialog and clipboard helpers spread across several files, and some are duplicated or no longer called. Clean them up so each helper exists once in the right place, the class builds cleanly, and dialog behaviour stays predictable.

This part of MainView currently ends with two private helpers. CopyTextToClipboardAsync gets the clipboard from TopLevel.GetTopLevel(this) and does nothing if there is none. ShowStandardTitleBlocksDialog shows StandardTitleBlocksPanel through ShowControlDialogWhenVisible at 1100×760 when ShouldShowKeypad() is true, and otherwise opens StandardTitleBlocksDialog modally over DialogOwner. Because MainView is split across many partial files, helpers like these tend to get copied or left behind. The other files show the same problem: ShowImportStakePointsDialog is declared in two partials with different return types, which cannot compile.

I plan to delete both methods here rather than rename or merge them. Before I do, I need to check every caller. Each one should resolve to a single remaining definition, or the call itself should go. Any surviving copy of ShowStandardTitleBlocksDialog should keep the keypad-versus-window split. The real check is that the whole MainView class builds with no duplicate members. After that, I should manually check that copying text and opening title blocks still work, both in keypad mode and on desktop.